Writing simulation settings to the device currently takes its command numbers from the shared command-name enumeration: MW_SIMULATION to switch simulation on and MW_VALUE to write the simulated value. That enumeration is meant to be reorganised, and the packets built here must not change when that happens. The device protocol expects command 75 for simulation and command 27 for the simulation value. Every simulation write here should send exactly those numbers, with the same parameter order and index bytes as today, for measurement channels, slots and subsets.

Right now every simulation write in this block calls comm.AddParameter with the command id produced by casting DtmConstants.commandNamesInt.MW_SIMULATION or MW_VALUE to uint. The number that goes on the wire is therefore whatever the enumeration member resolves to. The enumeration is a naming convenience, but here its numeric value is the protocol, so inserting, removing or reordering any entry silently changes what the device receives. That coupling is the problem. The work planned on the enumeration elsewhere would break these writes without any compile error.

The device expects 75 for the simulation switch and 27 for the simulation value. Before I pin those numbers I have to confirm that MW_SIMULATION and MW_VALUE currently resolve to 75 and 27. If they do not, this is a behaviour change rather than a refactor, and it needs its own justification.

One option is to keep the enum references and give those two members explicit values in the enumeration. That still ties this code to a type that is being reshaped, and the enum members may not survive it. I prefer to write 75 and 27 directly at each call site, matching the device command numbers, so the packets no longer depend on the enumeration at all. The drawback is bare numbers. The surrounding code already uses literal unit codes such as "106" with an inline comment, and the SetData comment ties each parameter to packetParCnt, so a literal command number is consistent with the local style. I could add a short comment where it helps.

I have to catch every occurrence, or one path will keep the old coupling. There are four measurement-channel blocks, channels 0 through 3, each indexed with mstNr and suffix ",2". Channel 3 writes its value with the fixed unit 250 in the index. There are two slot blocks with slotNr and ",3", guarded by simulationEnabled == "1", and one subset block with subsetNr and ",1". Each has one simulation parameter and one value parameter. Only the command id changes. The ++packetParCnt ordering, the true flag and every CommJob.IndexBytes string stay as they are, because SetData relies on addressing the parameter just added.

Other places probably build packets from the same enum members, for example read paths or other runtime classes. Those need a look so the protocol numbers agree across the code, and any of them that depend on the enumeration's numeric values are at the same risk. Whatever reworks the enumeration also has to leave no remaining reference to members that disappear.

A test should build the simulation packet for each kind: each of the four channels, the slot case and the subset case. It should assert that the simulation parameter carries 75 and the value parameter carries 27, that the index bytes match the current strings, including "3,250," and the unit codes, and that the parameter numbering produced by packetParCnt is in the same sequence. Comparing against packets captured from the current build, once I have confirmed the enum values, would make sure the wire format does not change.